The scene test classes each carry their own copy of the same scaffolding: building the scene and running the start-up frames, clicking at a world point, setting up and tearing down a temporary DRAINAGE_DATA_PATH, and listing chambers and runs. Drawing a run from a preset card takes the same four or five command lines every time. These copies have started to differ. Command lines also go through without anyone checking whether they printed an error. I want the scene tests to share one setup, to draw runs in a single line, and to fail when a command reports an error.

Today DrainageTests defines its own Start, which builds the Scene and runs 60 frames. It also has ClickAt and MouseAt, which map a world point to a screen pixel at 960 + x·1.8 and 540 + y·1.8, and Chambers and Runs lookups under dotparent and lineparent, plus Tool, Dots and Cards path constants. PanelsTests and SavingTests have near-identical Start methods. Those two also share a constructor and Dispose that swap DRAINAGE_DATA_PATH for a temp directory, with slightly different directory prefixes. Every test that draws a run repeats the same sequence: click the RunPreset_X/Start card, click once per chamber, then often "down 1"/"up 1" to end the run. Every c.Run result is thrown away, so a mistyped path or a command that fails only shows up later as a confusing assertion.

The underlying problem is copy-paste across test classes. I want to pull the shared parts into an abstract base class, SceneTest, that the three classes inherit. Since xunit creates a new instance per test, the constructor is a good place to create the temp data directory and Dispose to restore the old value. DrainageTests then gets the isolated data path too, which it lacks today. I'll name the directory after the concrete type so a leftover directory shows which class left it. Dispose stays virtual in case a subclass needs more teardown.

For the helpers, I'll add a Run(c, params string[]) that runs each line, asserts the output doesn't contain "error:", and returns the concatenated output. ClickAt goes through it, and DrawRun(c, preset, params points) clicks the card and then each point. Making them static on the base keeps the call sites unchanged except for losing the duplicated definitions. A fluent command-builder object would also work, but it would change every call site and add more structure than these tests need. The Run helper can also carry an optional "frames 1" or "key Return", so it reads naturally at the end of a test.

Inside DrainageTests, the two ConnectOntoARun tests share a longer setup: a Foul run from (-250,100) to (250,100), a right click to end it, a click at (-150,-100) to start a new run, then hovering onto the first run at (-125,100) and clicking to begin the blind junction. I'll move that into a local StartBlindConnection helper that returns the first run, since both tests then assert against core. That helper stays in DrainageTests because only this file uses it. Chamber(scene, name) stays local for the same reason. Cards moves to the base, and Tool was unused, so it goes. Dots stays.

I need to be careful not to change behaviour. MouseAt on the base must keep the same mapping. Existing Run calls that were bare c.Run now assert on no error, and any test that is meant to provoke an error line must keep calling c.Run directly. The mouse command itself still goes through c.Run unchecked in MouseAt. I'll keep it that way to match the old code. The ClickAt mapping is identical, so snapped chamber positions like MH01..MH03 come out the same. SavingTests moves its pixel loop onto Run and the shared Cards constant, and PanelsTests drops its Cards constant and System.IO import.

No new behaviour needs testing. The existing tests are the check, and every refactored test should pass with the same assertions: chamber names, run counts, the blind junction x of -125, and placementType returning to None. The new error assertion may catch a real bug in a setup step, and that would be worth fixing rather than hiding.